The "click" command in the test host only works on objects that have a UI Button; anything else throws. Cards in hand have no Button and react to mouse events in their own scripts, so the game tests have to call GameManager.onCardSelected directly. Clicking a card should behave as a real click does, so that tests exercise the actual click path.

Today "click" runs Find(arg).GetComponent<Button>().onClick.Invoke(). On a card's Image object that finds no Button and fails. That is why the game tests bypass the screen and call onCardSelected themselves. They then never check what a player's click really does: the first click only lifts a card and the second plays it. I will keep the Button path first, since UI buttons still need their onClick, using the existing Get<Button> helper. When there is no Button I fall back to what Unity sends a script on a mouse click: OnMouseDown, then OnMouseUp, on every MonoBehaviour on the object. These methods are usually private with no parameters. So I look them up by reflection with Instance, Public and NonPublic flags and an empty parameter list, and I skip any script that lacks them. Driving the scripts' own handlers is better than routing through GameManager, because it stays general and matches real input.

Ordering matters. All components get OnMouseDown before any gets OnMouseUp, the same as a press followed by a release. The tests then click each card twice, and one asserts that isPlayCardAllowed is still true after the first click. The second click plays the card, or is refused when it is not valid or not the player's turn. The Leekha gift selection becomes three card clicks.